In PointToTarget, the line-circle projection math stores the dot product of vLine and pToC in a variable named temp. The name says nothing about what the value is, so the cosine and projection steps are harder to read and check. Give it a descriptive name, with no change in behaviour.

The method builds vLine and pToC, which runs from ptEnd to ptCenter. It takes their dot product and divides it by the product of the two lengths to get cosAngle. It then projects the circle center onto the line to get centerProject, and uses Radius2 and the distance from the projection to the center to compute dis. The intermediate value is called temp, even though it is plainly the dot product. Renaming it to dot makes the cosine formula read like its textbook form.

This is a local rename. The variable is declared and used only in this span, so nothing outside the method needs updating. It might be tempting to also simplify the math, for example by replacing cosAngle * pToCLen with dot / vLineLen. That would change floating-point rounding and go beyond a rename, so I'm leaving it. Existing edge cases, such as zero-length vectors making the division blow up, are untouched. Any test only needs to confirm that the output is identical before and after.